The quotation code picks stock movement types by bare numbers: 5 when reserving stock for a quotation, and 5 or 14 when deciding whether a movement also gets a destination warehouse. Nobody can tell what these numbers mean without checking the database. The checks should use the project's named movement types so they are readable and stay consistent, with no change in behaviour.

Right now, saving a quotation looks up the `inv_tipo_moviento_articulo` row whose `tma_codigo_cte` is 5 and passes it to `ReservarStock`. When the movement is built, the code sets `mar_bodega_destino_idt` to `IdBodega` only if the code is 5 or 14. The origin warehouse is always set. The nearby comments explain the numbers, but the conditions themselves say nothing. The same literals probably appear elsewhere, and they could drift apart.

I plan to compare against the movement-type enum cast to int: `TiposMovimiento.ReservaPrefactura` for 5 and `TiposMovimiento.AnulacionPrefactura` for 14. I need to check that these members really equal 5 and 14. Otherwise the reservation lookup finds no row, and `ReservarStock` throws after the quotation is already saved, as the existing comment warns. Casting the enum to int should keep the comparison valid for LINQ-to-entities inside the `Where`. A quick test should confirm that creating a quotation still picks the code-5 type. It should also confirm that the reservation and cancellation movements still set the destination warehouse equal to the origin, while other movement types leave it unset.